When a worklist with a multi-tube sample profile is imported, the check for the expected assay point tracks on the plate looks at the wrong rotor positions. Valid worklists can be rejected, or mismatches missed. The check should look at the positions where those tubes actually sit, so that imports are validated correctly.

Right now the loop runs once per tube, from 0 up to but not including sampleProfile.NumberOfTubes.Value. For each step it looks for the AssayPointTrackNode whose RotorPosition equals updatedTubeIndex + i, and then passes that node to CheckIfExpectedAssayPointTrackExist. That treats updatedTubeIndex as the first tube of the profile and walks upward. Judging by how the index is used here, it probably points at the last tube the profile takes up. If so, the tracks belong to positions updatedTubeIndex down to updatedTubeIndex minus (NumberOfTubes − 1), so the lookup should subtract i. I want to confirm that reading against the code that computes updatedTubeIndex before relying on it.

The smallest fix is to flip the offset sign and leave the loop and the foundControl handling alone. The alternative is to recompute a start index and keep adding i, but that means changing how updatedTubeIndex is derived, and other code may depend on it. One edge case needs a look: if updatedTubeIndex is smaller than NumberOfTubes − 1, the lookup reaches positions below the first rotor position. FirstOrDefault then returns null, and CheckIfExpectedAssayPointTrackExist needs to handle that. A test should import a profile with at least two tubes whose tracks sit just below the index and check that it is accepted. It should also check that tracks sitting above the index, which the old code looked for, are now rejected.